TrackBuilderData no longer compiles now that the validation helpers have been reorganised and the BrivaRo.BundleManager namespace is gone. Its validation must keep rejecting track set entries with an empty prefab path and report the offending index and track set object.

RunValidation walks trackSet.entries and throws when an entry's trackPrefabPath is null or empty. The message names the track set and index and points at trackSet.gameObject. Elsewhere, files that used to import ValidationUtility as a namespace now use it as a static import. The objective classes are also dropping the ValidationUtility prefix from ValidationException. Here, the fully qualified exception name and the BundleManager using are what need fixing.

I will remove the BundleManager import, which probably no longer resolves and seems unused here. I will throw ValidationException unqualified, matching the other files, and keep the message and context object exactly as they are. This file has no static import, so I still need to check how the bare name resolves here. The class still declares ValidationUtility.IValidatable, which should resolve as a nested type. A test should confirm that an empty path still throws and that the message carries the right index.